The notification filter language lexer and the property logic language lexer each carry their own identical copy of the trivia-scanning loop. That loop reads whitespace runs and line ends, treats "\r\n" as one line end, and stops trailing trivia after the first line end. Keeping two copies in step is error-prone, because a fix in one lexer can easily miss the other. I want the trivia rules to live in one place and be shared by both lexers, with no change in behaviour.

Today LexTrivia in each lexer builds a list of nodes. It loops by starting the window and peeking a character. For whitespace it consumes the whole run and adds a WhitespaceTrivia token. For a newline it advances two characters when '\r' is followed by '\n' and one otherwise, adds an EndOfLineTrivia token, and breaks if the trivia is trailing. On anything else it breaks. The result goes through SyntaxList.CreateList. The two copies match line for line. The only language-specific parts are the Token.CreateTrivia call and the SyntaxKind values.

I'll pull the loop into a static helper in the Common.Text namespace next to TextWindow and CharacterFacts, and name it TriviaScanner. Each lexer passes its window, the isTrailing flag, and a callback taking the text and an isEndOfLine flag. I prefer a callback over making the helper generic over the kind enum, because token creation stays in each language's own code and the shared code doesn't need to know either SyntaxKind type. Once the loop moves out, the lexers no longer use the Common.Syntax namespace directly, so that using directive goes.

Behaviour must not change. A test should pin down that "\r\n" is one EndOfLineTrivia while a lone "\r" or "\n" is also one. Trailing trivia should stop right after the first line end, and leading trivia should continue across lines. Empty input should give whatever CreateList returns for an empty list, which the helper comment describes as null, a single node for one item, and a list otherwise. Both lexers should give the same trivia as before.